The ticket and receipt PDF code has to build and run against the LGPL port of iTextSharp instead of the library it uses now. Today it depends on that library's API: upper-case colour constants, the `BarcodePDF417` class name, and a barcode renderer that returns a System.Drawing image. Against the port, it does not compile. The generated PDFs must look exactly as they do now, with the same text colours and the same PDF417 stamp at the same size and position. The finished PDF file must also be released once it is written, so it can be opened, moved or deleted straight away.

This file picks the fill colour for drawn text by a Spanish colour name, such as NEGRO, AZUL or GRIS_CLARO. It passes the matching `BaseColor` constant, and any unknown name falls back to black. It also builds the PDF417 stamp: it creates a `BarcodePDF417`, sets `Options` and the text, and wraps the result of `CreateDrawingImage(Color.Black, Color.White)` in a `Bitmap`. When `Scale` is not 1, that bitmap is resized. All of these calls rely on names and return types of the current iTextSharp.

The LGPL port changes these names and types. Colour constants are in Pascal case (`BaseColor.Black`, `DarkGray`, `LightGray`, and so on). The barcode class is `BarcodePdf417`. `CreateDrawingImage` no longer returns a System.Drawing image: it returns a SkiaSharp bitmap, which I can encode. The colour switch then becomes a straight rename, one constant per case. The default case stays black, so the mapping does not change.

For the barcode, the rest of the method works on a System.Drawing `Bitmap`, including the scaling step and whatever consumes `Image_PDF417` later. I would rather bridge at the point of creation than rewrite that pipeline in SkiaSharp. I plan to encode the Skia bitmap as PNG, read it back with `System.Drawing.Image.FromStream` from a `MemoryStream`, and copy it into a new `Bitmap`. PNG is lossless, so the modules come back exactly, and the quality argument makes no difference. Copying into `new Bitmap` means the result does not depend on the memory stream staying alive. I need to check that `System.IO` is imported in this file for `MemoryStream`. Converting Skia pixels to GDI by hand would avoid the round trip, but it is more code and easier to get wrong for a small image.

Other files need matching work. The port's `Image.GetInstance` does not accept a System.Drawing image with an `ImageFormat`. The places that place the stamp need a small helper that encodes the bitmap to bytes in the given format and passes those bytes instead. `PageSize.LETTER` and the other `BaseColor.BLACK` uses become Pascal case too. The port also does not close the output stream handed to `PdfWriter.GetInstance`. Each writer therefore has to keep its `FileStream` in a variable and close it after `document.Close()`. Otherwise the PDF stays locked. Any remaining old-style names elsewhere in the project probably still need a look.

A test should render a layout that uses every colour name, plus an unknown one, and check the fill colours: the unknown name gives black. It should generate the stamp for a known code and check that it decodes back to that code. It should also check that the bitmap's size is the same before and after `Scale` is applied as it was with the old library. Finally, it should confirm that the output file can be deleted or reopened for writing immediately after generation, which shows the stream is closed.